The recent-contacts list must stay separate for mail and phone mode. A contact picked as a mail recipient should not appear among recent phone contacts, and it must still be there on switching back to mail mode. Nothing checks this today, so it could quietly break.

ContactsManager is a singleton that keeps recent picks through addToLRU and hands them back through getLRU, and setPhoneNumberMode switches between mail and phone mode. The manager probably keeps one recent list per mode. Whether it does still needs a look in the storage code. Either way, no test pins it down. A regression here would show mail addresses in the phone picker, or lose mail picks after a trip through phone mode. I am only adding a test, and no other code changes with it.

Because the manager is shared across tests, the test first calls cleanCache and sets mail mode explicitly. It adds one contact with a first name and an email address. Then it checks that getLRU(null) is empty in phone mode. After switching back, it checks that the first element is a ContactItem1 carrying the same email. The test ends in mail mode, like the test just before it, so later tests start from the same state.